The area-selection control hardcodes the header strip size as 20 pixels in several places: the size of the select-all corner button and the painted backgrounds for the rack, the row header and the column header. The shared layout configuration already defines the left header width and the top header height. If those values change, the corner button and the header backgrounds no longer line up with the grid. The button and these backgrounds should take their size from the shared layout configuration, so the control stays aligned whenever the header dimensions change.

Right now the constructor gives `_btnSelectAll` a fixed width and height of 20, and the comment describes it as filling the 20 px corner where the two header strips meet. In the paint handler, the rack background, the row header background and the column header background are each sized from `_layoutConfig.PlateSizePixel` and literal 20s. `BaseLayoutConfig` already exposes `HeaderWidthLeft` and `HeaderHeightTop`, and the grid layout probably relies on those. So the literals quietly duplicate values that live elsewhere. The problem is drift: change the header size in the config and this control still draws a 20-pixel corner and 20-pixel strips.

I will use `BaseLayoutConfig.HeaderWidthLeft` for every horizontal header extent and `BaseLayoutConfig.HeaderHeightTop` for every vertical one. The button's width becomes the left header width and its height becomes the top header height. The rack and column-header rectangles widen the plate by the left header width. The row-header and rack rectangles extend the plate height by the top header height. Getting the axis right matters. If I used one constant for both, the code would look cleaner, but it would break as soon as the left and top headers differ. A local field for the header size is another option, but it would just add a second source of truth. The comment about the 20 px corner becomes stale, and I should reword it so it no longer claims a fixed size.

The right-border background that follows still uses literal 20s for its offset, width and height. The offset is probably the left header width. The strip's own width may or may not be meant to match a header size. That still needs a look before I decide what it should reference. Any other hardcoded 20s elsewhere in the file, such as in hit-testing or header text placement, also need checking. A test should create the control and assert that the select-all button's size equals `HeaderWidthLeft` by `HeaderHeightTop`. Ideally a rendering check should confirm that the header backgrounds cover exactly the plate size plus those header extents.